The group column's reference editor is not really tested in the grid. The existing test builds its own detached editor, hides the grid's editor, and copies each cell's value in by hand. It does this because, on Mono, the grid's editor could not be shown: its text is null on the first opening, and later openings recurse through the grid's Enter. As a result, nothing checks that the real editor opens on a cell, shows that cell's value, or writes back a reference when a group name is typed. The tests should cover the editor the way a user meets it.

The current test in this area works around the grid instead of testing it. It gets the grid's own GridAnchorReferencesControl, sets it invisible, and makes a second GridAnchorReferencesControl by hand from the document, the table and the schema child for "Group". It then assigns editor.Value from grid.View[n].Row[group] and asserts on that copy. So the test only shows that a control holds whatever value it is given. It says nothing about whether the column hands the value to its editor, and it hides the Mono failure described in its own comment. I want to remove the workaround. I will move the current cell to row 2 and then to row 0, take the single GridAnchorReferencesControl that the grid itself creates, and check that it reads "Cafes" and then null. Whether the editor code now tolerates the null text and the re-entrant Enter on Mono is worth confirming. The test should expose it if it does not.

Reading the value back is not enough, so I also want a separate test for the full round trip. Opening T1's group cell should leave the editor visible with Text "Shops". I then put "Cafes" into the editor's single inner TextBox and call StopEdit on the "Group" column style, cast to XmlDataGridCustomEditor. At that point T1's Group node should carry an anchor reference equal to the anchor of the "Cafes" record in Groups. I compare through GetRecordAnchor and GetRecordAnchorRef rather than comparing raw strings, so the test does not depend on the anchor format.

Two edge cases matter. The first is the filter row, row 0, which must give a null value and not a stale one carried over from the previous cell, because a single editor serves every cell of the column. The second is the first opening, which is exactly where Mono met a null text. The visibility check and the Text check on the first cell opened cover that case. Neither test needs changes to the helpers OpenWithNote, HostTerminals, Controls or Record.